A distance entered in meters comes out wrong when it is converted into a projected system's coordinate units. In a feet-based projection, 10 meters becomes about 3.05 units when it should be about 32.8. Network design tolerances and offsets then come out too small in any non-meter projection. The conversion needs to give the correct value.

The method reads CalculationSpatialReference from the current project's structure and starts from m_distance. When the reference is an IProjectedCoordinateSystem, it multiplies by CoordinateUnit.MetersPerUnit. MetersPerUnit means meters per one coordinate unit, so to turn meters into coordinate units I have to divide by it, not multiply. With a foot (0.3048) the current code shrinks the distance instead of growing it. The fix is to divide, and the comment changes with it so the example reads "about 32.8" instead of 3.048. A null or non-projected reference still returns m_distance unchanged.

Edge cases: for meter-based projections MetersPerUnit is 1, so nothing changes there. That is probably why the bug went unnoticed. A zero MetersPerUnit would divide by zero, but a valid unit should never have that value. Callers that may have made up for the inverted factor still need a look. A test should check that 10 with a 0.3048 unit gives about 32.81, that a 1.0 unit gives 10, and that a null reference returns the input.